The campaign search form's "track end" option only partly works. When a user picks Yesterday, Last Week or None for the tracking end date, no filter on TrackTo is applied, so the results do not match the choice. Those choices should narrow the campaigns to ones whose tracking ended yesterday, ended during last week, or have no end date at all. Separately, clearing the form leaves the cost-per-lead range fields holding their old values, which then leak into the next search. Clearing should reset them like the other numeric ranges.

There are two switch blocks on OptTrackEnd.Value that build TrackExp. The first assigns the expression outright. The second appends to an existing expression with " and ...", and a comment there says a change in one block needs the same change in the other. Both already handle "Today", which compares TrackTo with today's date at midnight via CONVERT(datetime, CONVERT(varchar(11), GETDATE())). The other option values the control can produce fall through with no matching case, so TrackExp never gets a clause for them. That is probably why those selections seem to be ignored.

I'll add "Yesterday", "LastWeek" and "None" cases to both blocks, keeping the assign-versus-append forms parallel. Yesterday follows the Today pattern with dateadd(d, -1, GETDATE()). LastWeek compares datepart(week, ...) and also the year against the date one week back. Without the year check, the same week number from any year would match. The year check has a weak spot around New Year: a week that spans two years will not match cleanly. I'll accept that as the same approximation the week-number approach already makes. None maps to "TrackTo is null". I'll use the existing SQL idioms rather than parameterised date ranges so the new cases look like the neighbouring ones.

The reset routine zeroes the campaign cost, convert-job and other range controls but skips nuCostPerLeadHigh and nuCostPerLeadLow. They are decimal fields, so they get 0m like the cost fields. Tests should check the TrackExp text produced for each new option in both the standalone and appended forms, and that clearing the form zeroes both cost-per-lead fields.